Once the CFE is generated, the envelope generation and the optional send run against the wrong company, date and header. They need to use the company, date and header the procedure was called with. Otherwise the envelope can be built or sent for another document or company.

After committing the first step, the procedure calls prcgenerarsobreee with A1EmpresaId, A2FEFechaAlta and A3FECabId. When AV15enviarSobreAlFirmar is 1, it then calls prcenviarsobre with A1EmpresaId and AV12sobreId. The A-prefixed names look like attribute or record-buffer fields. At this point nothing ties them to the current execution. They could hold whatever a previous loop or query left behind, or just defaults. The procedure's own parameters, AV8EmpresaId, AV9FEFechaAlta and AV10FECabId, are the values the caller meant to use. That is probably the cause of envelopes being generated for the wrong CFE.

The fix is to pass the AV parameters to both calls and leave the commit sequence and the AV13sobreEEId handling as they are. I could reload the A fields before the calls instead, but that adds a query for values we already hold. A test should call the procedure for a specific company, date and header after other records have been processed. It should then check that the generated EE envelope and the send both refer to that company and header.